I want tests for the definition query editor and its dialog, but the test host cannot drive that dialog. When a test passes a callback to fill in a dialog, that callback also receives message boxes. It can be run again on the same dialog at every poll. It can also fire while the dialog's own startup message boxes are still open. The new editor tests also need to build definition query property sets the way a new query has them, and that code is currently private to the definition query tests. Both problems block the editor tests.

Today `ClosingDialogs` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and skips any form that is not visible or not modal. For each remaining form it records the text, read from the private `msgbox_text` field for a message box or from `Text` otherwise. It then calls `onOpen(f)` directly if a callback was given, and closes the form if not. That is fine when every dialog simply gets closed. It breaks once a test uses `onOpen` to operate the definition query dialog. Message boxes are passed to the callback, which expects combo boxes and buttons. A dialog the callback leaves open, or is still working on, is recorded and handed over again on the next tick. And because the callback runs inside the tick handler, clicking OK there can open further modal boxes nested inside the timer's own handler.

My fix tracks the forms already dealt with in a `HashSet(Of Form)`, and `handled.Add` acts as the once-only gate. Only forms without `msgbox_text` go to `onOpen`. Message boxes are always closed, even when a callback is given. The callback is queued with `f.BeginInvoke(onOpen, f)` instead of being called inline, so it runs on the dialog's own message loop after the tick returns. A dialog whose Load shows message boxes (for example a layer without data) must not be handed over while those boxes are up. So a non-message-box form is skipped while any other visible, not-yet-handled form is open, and the boxes get closed first. The list of open forms is taken once per tick so this check and the loop see the same set. I considered closing message boxes from inside the callback, but that would push this bookkeeping into every test.

The property-set builder moves out of `DefinitionQueryTests.DrawWithQuery` into a shared `TestHost.QueryProperties(layerName, changes)`, and `DefinitionQueryTests.AddLayer` becomes `Friend` so the editor fixture can reuse it. The defaults now also include `Version` = 1, as a new query has it. The existing draw tests therefore get that property too. That is probably harmless, but the drawing code's handling of it still needs a look.

The tests should show that values set in the dialog come back from `EditDefinitionQuery` and the editor's properties. They should also show that message boxes raised while the dialog loads are recorded and closed before the callback runs, and that the callback runs exactly once per dialog.